When a character goes online and its avatar has to be counted as used by this game, one path adds the used-avatar record without checking whether the used-avatar information exists, while another path does check. If that information isn't loaded, the first path can fail. Both paths should mark the avatar as used the same way and skip quietly when there is nothing to record into.

Two places in OnlineCharacter build a UsedAvatarInformationEntry with the online ID and DateTime.UtcNow and pass it to Progression.usedAvatarInfo.AddEntry. One is in the branch that clears c.avatarDates so this game does not download the avatar back as a new character. The other sits near the end of the method that resets a target's online candidate data and returns true. Only the second guards against Progression.usedAvatarInfo being null. The first dereferences it directly, so if that object is ever null there, it probably throws instead of just skipping the bookkeeping.

Rather than copying the null check into the first site, I'll move the entry-building into one private static helper that takes the online ID. Both sites then call it, and the copies can't drift apart again. The second method still returns true after the call, so its result doesn't change. A test should run the first path with Progression.usedAvatarInfo null and expect no exception. With it set, the entry should carry c.onlineID, and the target path should still record target.onlineID.